When two companies each save document settings for the first time, the second company's settings fail to persist separately. Both probably end up with the same empty id and collide. Each company must keep its own default remarks so that one company's documents never show another's.

The settings save path looks up any stored settings for the company. If it finds one, it copies that record's Id onto the incoming settings. It then sets CompanyId and does a ReplaceOne upsert filtered on CompanyId. When nothing is stored yet, the incoming object keeps whatever Id it already has, which is probably ObjectId.Empty for fresh settings. The first company's upsert inserts a document with the empty id. The second company's upsert tries to insert another document with that same id. That likely fails on the _id uniqueness or clobbers the first. My fix is to generate a new ObjectId only when there is no stored record and the Id is still empty. I keep the existing stored-id reuse for updates, and I leave a caller-supplied non-empty id alone.

This needs the MongoDB.Bson import. The test should go through IMyCompanyLogic. It calls SetDefaultSetting for two distinct company ids, 901 and 902, each with different remarks. Then it asserts that GetCompanyGlobalSetting returns each company's own remarks.